Bubble plot tabs get the index -1, so "-1" shows up in their tab titles and pane names. Every other plot type is numbered starting from 1. Bubble plots should be numbered the same way, so their titles are readable and distinct.

When the "bubble" case creates a VALVARIABubblePlotViewModel, it calls GetNewScreenIndexOfType with the plot type and passes the result to ScreenIndex. The existing comment says the bubble type is not seeded in the numbering dictionary, so the lookup returns -1. The seeding routine fills ScreenIndexDictionary with a list containing 0 for each known PlotType, but BubbleFlotPlot was left out. The cause is that missing entry, not the index logic itself.

The simplest fix is to seed BubbleFlotPlot with the same 0 list as the others. That is better than special-casing the bubble branch or changing GetNewScreenIndexOfType to add unknown types on the fly, which would hide other omissions. Removal should then work the same as for other types. I'll drop the now-false comment. The existing test asserting -1 for BubbleFlotPlot has to change. It should expect 1 for the first bubble plot, matching how other types are numbered.